Several test classes each carry their own copy of a helper that writes a game database between two runs, and their own check that a run printed no script error. The copies already differ in signature and in how they check. These should be one shared, consistent implementation that every test uses.

Today ResultTests has a static Sql taking a folder, and TitleTests has one taking a Play. Both open a pooling-off SqliteConnection on the database file, bind parameters as $0, $1 and so on, and run the statement. The error check is also repeated. TitleTests and GameTests each define a Clean(Play) with two DoesNotContain asserts, while ResultTests inlines a DoesNotMatch on "Error|Exception". The Play class already owns the folder, the output and the database reads through Value, so the writer and the check belong there too.

I'll add a static Sql to Play that takes a folder, matching the ResultTests form, so callers pass play.Folder. I'll also add an instance Clean that asserts the single regex. That needs Xunit in Play. The regex rejects the same outputs as the two separate asserts did. Then I'll delete the local copies, update their callers, and drop the Sqlite using from those test files. The existing tests that write a total_score or start_count should still pass unchanged.